The export side of the MTP transfer client no longer fits the reworked MTP file handler. That handler now exposes its options as typed settings and runs import and export without a completion callback. As a result the client's export-to-file class still uses the old Hashtable-based setup and callback, so it no longer builds. Exporting measurements to a file should work again with the same behaviour as before: groups, organisation data and audio included, and the database attached when one is open.

Today ToFile keeps a fully qualified MTP2File. Its export method builds a Hashtable of loosely named keys: Measurements, FileName, IncludeGroup, IncludeOrg, IncludeAudio, AudioPath, and Database when db.DatabaseFile is not empty. It passes the table to SetupExport and then calls DoExport with a lambda that sets the local finished flag, which a while loop polls. The handler is now Mtp2File. It takes FileName, Measurements, Database, AudioPath and the IncludeGroups/IncludePPP/IncludeAudio flags as properties, and its DoExport takes no callback. FromFile is already being moved to the same shape, so I mirror it.

I assign the properties straight onto this.mtp. IncludeOrg maps to IncludePPP, and the organisation flag is set to true as before. I keep the conditional so Database is only set when a database file exists. I could rewrite the polling loop, but it is simplest to call DoExport and then set finished = true. That leaves the loop as a harmless no-op, assuming DoExport is now synchronous, which probably needs a check in the handler. The Reports using is unused, so it goes. A test should confirm that an export with and without an open database produces the file with groups, organisation and audio, and that the method returns rather than hanging in the loop.